The client search in the list filter ignores case for plain letters, but it misses matches when accented letters differ in case, e.g. typing "PREÇO" does not find a client named with "preço". Users expect accented names to match whatever case they type.

The search trims TextoPesquisa and uppercases it. It then asks _dataServicePessoa.Get for people whose Nome or NomeFantasia, uppercased, contains that text, and keeps their CdPessoaInterno. The query text is uppercased in .NET, which handles "ç" → "Ç". The stored names are probably uppercased by the data layer or database, and that likely touches only ASCII letters. So "Preço" becomes "PREçO", which never contains "PREÇO". I still need to check how the data service translates ToUpper.

I could normalise or strip accents, but that changes what matches and depends on provider support. The smaller fix is a lowercase comparison next to the uppercase one. I compute a lowercased search text and OR in Nome.ToLower() and NomeFantasia.ToLower() containing it. Whichever direction the stored accent's case takes, one side should line up, and plain ASCII behaves as before. Mixed-accent corner cases may still slip through. The test should type "PREÇO" and expect the one matching client, next to the existing lowercase "bar" case.